The menu tests keep their own private helpers for opening a scene, clicking a UI element and reading a label's text. New account tests (sign-in, backup restore, modals, toasts) need exactly the same steps. The helpers should be shared by every game test instead of being copied into each test class.

Right now MenuTests holds private static Open, Click and Label helpers. Open loads a level and runs 60 frames. Click finds a GameObject, asserts that it exists, sends UICamera.Click and runs 60 frames. Label reads the UILabel text and dereferences the result of GameObject.Find without checking it. The account tests need all three, so I am moving them into the GameTest base as protected statics and deleting the copies here. Escape stays in MenuTests because nothing else uses it. Leaving private duplicates in MenuTests would only hide the base versions and let the two drift apart.

The account tests poll a label inside RunUntil while panels appear and disappear. For that, the shared Label returns null when the object is not active instead of throwing. Existing menu assertions on present labels keep working. A test should still check that Label on a missing path gives null and that Click on a missing path fails with "no " plus the path.